Picking a model further down one category's list, then switching to another category and pressing Select, does not load the new list's first model, because the old position carries over. Select should act on the list now showing, whatever position was chosen before.

When the folder changes, the code sets curFolder and rebuilds modelItemList through modelSV.MakeModelList, but curModelIndex keeps whatever was chosen in the previous list. After a category switch, Select then uses that stale position. In a list with fewer models the position may point past the end. In a longer list it points at an unrelated model. Either way the model the user expects, the first one, which the test already shows carrying eBtnStat.Select after a category click, is not the one loaded.

I could clamp the index to the new list's length. But a position taken from another list means nothing here even when it is in range, so I reset curModelIndex to 0 where the folder is set. The test adds two "Child" models. It opens the third category, clicks the second model, switches to the second category and presses Select, then checks that "suit(Clone)" exists. That probably means the suit is the first model in that list.